The UI tests are flaky on a slow or busy machine. Each call to TestEnvironment.Until passes its own short timeout (3, 5 or 10 seconds), so a run that is just slow fails. Waits should be long enough for loaded machines, and consistent across tests.

Right now the navigation test waits for each product's ContentViewModel to become a DeviceContentViewModel by calling TestEnvironment.Until with an explicit 10000. Other suites do the same with 3000 or 5000. A timeout picked separately at each call site is a guess, and on a loaded machine a correct run can still run past it. The fix is to drop the explicit argument everywhere and let Until's own default decide. That default probably needs raising inside TestEnvironment so one generous value covers all callers, and I still need to check it. A wait that succeeds returns as soon as the condition holds, so a longer limit only slows down tests that really fail.

The same reasoning covers the IPC connect retries: the client gives a port 10 ms to answer, so 20 tries, or a single try in KeysTests, are too few. Those loops should allow more attempts. The update test should also wait until the page is active before clicking, or the status messages can be missed. The diagnostic messages of the assertions stay unchanged.